The settings class for the triangle chart has misleading documentation and loose ends. The scale interval comment calls it a spacing in axis units, though it is the number of parts each side is split into. The corner comment gets the geometry wrong. The paint and legend class summaries don't say they describe one vertex and one legend row. The paper size defaults are bare numbers that can drift from the rest of the app. Two imports are unused. I want these cleaned up so the file reads correctly, with no change in behaviour.

This is a tidy-up of the settings class, not a behaviour change. PaperHeight and PaperWidth default to a literal 150. I want them to come from shared default constants on CC (CC.DEF_PHEIGHT and CC.DEF_PWIDTH) so the paper size default lives in one place. I still need to check that those constants hold 150, so saved files and fresh settings come out the same. The usings for System.Web and System.Security.Cryptography look unused here. I drop them, and the build will confirm that nothing in this file relied on them.

Most of the work is in the comments. The _cornerTop summary claims the 150 paper height leaves room for another triangle above. That misreads the geometry. CORNER-TOP is the y of the base. With a side of 100 the height is about 86.6, so the apex sits near 33 and the whole triangle fits on the 150 mm paper. The _interval summary calls the value a spacing in axis units. It is really the number of parts each side is divided into. The example still holds for the default 0 to 100 range: 10 gives lines at 10 through 90. With a 0 to 1 or 0 to 10 range, the old wording would have led a reader astray. I also sharpen the Japanese summaries. CPaintData defines a vertex of a painted region, and CLegDetail defines one row of the legend, not the whole legend.

In the dialog code I tidy the same way. I rename the misleading min variable, which was actually the increment, drop a stray semicolon, and correct the comment about what the radio handler resets. Nothing here should change serialization. The XmlElement names stay as they are. A test should pin down that a newly constructed settings object still has a 150 by 150 paper and that an existing XML file round-trips unchanged.